The animation helper only runs an animation once, in one direction, so pulsing or looping effects such as a throbbing indicator cannot be built with it. The chrome-colour helper also makes every caller pass a foreground choice. Callers want looping, back-and-forth animations and shorter chrome calls.

Right now AnimateDouble builds a Storyboard with a single DoubleAnimation from one value to another over the given milliseconds. It is eased unless linearEasing is passed, and it stops when it reaches the end. Anything that should breathe or loop has to build its own storyboard or chain Completed handlers. I plan to add two optional parameters, autoReverse and repeat, both defaulting to false, so every existing caller behaves as before. autoReverse goes on the DoubleAnimation itself. repeat sets RepeatBehavior.Forever on the storyboard, so callers can still stop it through the returned Storyboard. One edge case needs a look: the storyboard's Duration equals the animation's Duration, so the reverse half may be clipped by it, and a test should check that a reversing animation actually comes back to its start value.

SetChromeColors gets default values for darkForeground and a new transparent parameter so callers can be shorter. Its body is empty for now, so the defaults change nothing at runtime.